When privileged ports can't be used and a routing table exists, the displayed SMB and NetBIOS ports can be wrong. If no routing entry matches the port the server actually listens on, the display keeps showing the settings value or the default, such as 445. In that case the UI should show the port the server really uses, so users connect to the right port.

In the branch where SMBViewModel.IsCantUsePrivilegedPorts is true and vViewModel.PrivilegedPortsRouting has entries, I look up a routing entry for the current port. For SMB that is CurrentSMBPort, and for NetBIOS it is the name service and browser ports in CurrentNetBiosPorts. If an entry matches, its PrivilegedPort goes into nPortTCP445, nPortUDP137 or nPortUDP138, which is correct. If nothing matches, the variable keeps the value it started with. Judging by the comment, that is the settings value or 445. But the server is actually bound to the current port, so the UI advertises a port nobody listens on.

The fix is an else branch for each of the three lookups that falls back to the live value: CurrentSMBPort.Value, NetBiosNameServicePort or NetBiosWindowsBrowserProtocolPort. I keep the fallback inside the existing null checks on CurrentSMBPort and CurrentNetBiosPorts. That way a null current port still leaves the initial value alone, as before. I'll update the comment to match.

Tests should cover three cases. A matching route shows the privileged port. A non-matching route shows the current port, for example a routing table without an entry for 4445 while CurrentSMBPort is 4445. A null current port leaves the default unchanged.